In the partner-vessel save handler, the SIGLA value read from the selected FS_partner row sits in a local called `Pavese`. That name says nothing about what the variable holds and makes the code confusing to read. The variable should be renamed to describe its contents, with no change in behaviour.

Today the handler takes the selected item of FS_partner as a DataRowView. If a row is selected it reads data["SIGLA"] as a string, and if not it uses an empty string. The result is stored in a local named `Pavese`, which is then passed positionally to dlFP.insertNavePartner, right after XR_partner.Text. The name has no clear link to a sigla code. Anyone reading the call has to go back to the assignment to learn what the argument is. I'll rename it to `sigla` so it matches the column it comes from.

This is a pure rename. The null-check fallback to "" stays as it is, and so do the argument order and the insert call. Only the declaration and its one use at the call site need editing. The same clean-up of misleading local names seems to be going on in other components, such as the inverted regex flags now called isNotNumeric, so this fits that effort. No new test is needed beyond confirming that the project still builds and that the insert still gets the same SIGLA value, including the empty string when no row is selected.